The battle test suite covers finishing a mission and campaign progress, but nothing exercises the skill bar during a fight. Nothing checks that tapping a skill fires it and damages the enemies. Nothing checks that spending a hero's SP on a skill upgrade raises the skill level, its next cost and the hero level, or that the new level survives leaving the mission and restarting the game. Nothing checks that tapping another party member switches the skill bar to that hero. These are core interactions and regressions there would go unnoticed, so tests are wanted that drive them through real taps.

The existing tests start a mission, wait for the battle and check campaign progress. Nothing touches `battle.party.skills.currentSkills`, the `UISkill` entries, or the hero SP economy. Host.Tap works on a hierarchy path string, and the skill buttons are created at runtime, so I cannot hard-code their paths. I'll add a small recursive helper that builds the path from a component's transform parents. I'll also add a helper that sums the `hitpoints` of every defender in the current engagement as an `IdleNumber`, so "damage was done" becomes one comparison.

For firing, the skill's `currentTime` must be well inside its cooldown window. I'll wait until it is above 0.3 and below `timeSeconds - 0.3`, so a reset or natural tick cannot blur the check. There must also be at least one defender. After tapping `activeButton`, I expect `currentTime` to have moved forward and the enemies' total health to have dropped. The margin keeps the test from going flaky when a frame boundary crosses the cooldown edge.

For upgrading, I'll read `UpgradeCost(false)` and wait until the first active hero has that much SP. Then I'll record the SP and hero level and tap `upgradeButton`. The assertions: the skill is at level 2, the next cost is strictly higher, SP fell by exactly the cost, and the hero level rose by one. Persistence is the subtle part. Saves probably wait while a battle runs, so I'll leave through the menu's abort button rather than restarting mid-fight. Then `FreshGame.Start` on the same folder, and check `PlayerData.SkillLevel(hero, template.id, 0)` returns 2. Using a fresh folder from `FreshGame.NewFolder()` keeps earlier test state out of this check.

The second test checks that the bar starts on a character other than `party.active[1]`. Then it taps "Battle UI/Party/Character 2/button" and asserts the bar's character is now that hero. It also checks that the first displayed skill is that hero's first skill from `GetSkills()`, so a stale list would be caught. No production code should need to change, though if any path or member name differs, that will surface when the tests run.